The plate and beam assembly routines TPLATE and TEAM take many pointer arguments whose widths must exactly match what the caller passes: 4-byte integers for counts and indices, 2-byte integers for the connectivity and element bookkeeping arrays, and a 4-byte float for the thickness array. Today the signatures use the short C# keywords, so the byte widths are only implied. The signatures should state each integer and single-precision width explicitly, consistent with the other routine declarations. Numerical results and calling behaviour must not change at all.

Both TPLATE and TEAM declare their parameters with the C# aliases int*, short* and float*. These arguments come across a boundary described by SalfordArgumentInfo, where the element size is what matters. An int* that should be a 4-byte integer looks the same in the source as any other int. So a reader checking ielcon, lrd_e, nd_e, ns_e and lm_e against the caller has to remember that short means 16 bits. The same holds for xthick being 32-bit. The declarations work, but they do not state the contract plainly, and they probably differ from how the other routines in this set are declared.

The fix is to spell each pointer type with its framework name: System.Int32 for nshell, nbeam, nummat, numetp, id, iel, numnp, mband and ll, System.Int16 for the element arrays, and System.Single for xthick. These are the same CLR types as the keywords, so the compiled signatures, the pointer arithmetic inside the bodies and the values passed in all stay identical. I leave double as is, since its width is not in doubt. I considered file-level using aliases with short names. That would add new names a reader has to look up. Fully qualified System.* names are unambiguous and need no extra using.

The edge cases are mostly about not disturbing anything. The parameter count and order stay the same, so the SalfordArgumentInfo strings, one marker per argument, remain correct and untouched. Names stay the same, so the bodies compile unchanged. I need to be careful not to change any parameter's width by accident, for example turning a short into an Int32. That would silently misread the connectivity arrays. So I map keyword to type one for one. Other routines in the project probably get the same treatment so that the convention holds throughout. Those still need a look to confirm none use a keyword that maps to a different width.

For testing, no behaviour should change. A reflection check that each parameter type of TPLATE and TEAM is identical before and after would pin that down directly. Beyond that, the existing plate and beam assembly cases should produce the same stiffness and load results. That shows no argument was remapped to a different size.